Activities across the Android client are launched for a result with a bare literal request code, usually 100. In one helper, the code comes from a notification-id constant that happens to equal 100. The friend picker uses a literal 1 both when it launches and when it checks the result. Nothing says what these numbers mean, whether they are meant to match, or where to change them. I want every launch and result check to use a named request code defined once, without changing runtime behaviour. That makes future screens harder to get wrong and easier to review.

Right now this activity's context-menu handlers start InviteToRoomActivity, InfractionReportActivity, SendOfflineMessageActivity and ModeratorToolsActivity, and its list-click handler starts PersonalChatActivity, with StartActivityForResult(i, 100). The static path that opens a personal chat through UI.actLoginActivity does the same. The 100 is repeated by hand at each call. Elsewhere the same value is reached through RETURN_NOTIFICATION_ID. A comment there even has to explain that this constant is 100. That ties activity request codes to a notification id by coincidence. If someone renumbers notifications, every screen launched through that helper quietly changes its request code.

The fix is one shared request-code constant, Login.REQUEST_ALAKI, used everywhere the generic "start this screen" code is meant. That covers this file, the profile launcher, the sign-up launch and the UI helper that currently borrows RETURN_NOTIFICATION_ID. I'll keep its value at 100 so that any OnActivityResult comparing against 100 behaves exactly as before. I still need to check the OnActivityResult in this activity and in the login activity. If they test the request code, I'll switch them to the same constant, so the launch and the check can't drift apart. I'm not merging codes into one constant when they mean different things. The friend picker's 1 gets its own InviteToRoomActivity.PICKFRIEND, used both when it launches and in its result check, because that result is really handled by requestCode.

While I'm touching those files, the SDK checks that cast Build.VERSION.SdkInt to int and compare against 11 or 26 can compare the enum directly against BuildVersionCodes.Honeycomb and BuildVersionCodes.O. Those levels are 11 and 26, so the conditions stay the same and the intent becomes readable.

A test, or a careful manual pass, should confirm three things. Each of these launches still passes the value 100. The friend picker still accepts a Result.Ok with code 1 and picks the friend as before. The notification and channel-creation branches still split at the same API levels. I'll also search for any remaining literal 100 passed as a request code so none is missed.